The debug console commands in GalaxyManager that jump around the galaxy map, "movetosystem" and "movetolastsystem", store their indices in single-letter locals such as s, u, r, x1, y, z and w. That makes it hard to tell which value is a sector, which is a system, and which out parameter of the index lookup is which. Anyone reading or extending these commands has to work the meaning out again each time. The wanted result is that the locals say what they hold and the commands behave exactly as they do now.

In "movetosystem", the console argument is parsed with Int32.Parse and reduced by one. It goes to GalaxyConfigPrefab.SeekIndices as an offset from sector 0, system 0, and two indices come back out. The loop then clamps the sector to the first uncompleted one below it, and the results feed ZoomToSector and ZoomToSystem. Going by those calls, s is the sector and u is the system, and r is just the seek offset. In "movetolastsystem", GetNextObjectIndicesToPlay fills four outs, and only the second is used, passed to ZoomToSystem. By the same reasoning those four are sector, system, planet and level. I should confirm that order against the method's signature before committing to the names.

This is a naming-only change, so I keep every expression and call intact. The parse, the minus one, the loop bound i < sectorIndex, the break on the first uncompleted sector, and the animation type all stay as they are. I could inline the out declarations or discard the unused outs, but giving each one a name documents the method's output order, which is the point of the change. Reusing sectorIndex and systemIndex in both lambdas is fine because each lambda has its own scope. Nothing outside these lambdas refers to the old locals, so nothing else needs updating.

No behaviour changes, so a test only needs to show it still works. Running "movetosystem" with a number beyond locked progress should still stop at the first uncompleted sector. A non-numeric argument should still throw from Int32.Parse. "movetolastsystem" should still land on the next playable system.